When a per-unit XBRL DB file's writer fails to close during export, its file is probably incomplete, yet it still gets converted as if it were good. Files that fail to close should be left out of conversion, and the remaining writers should still be closed.

Right now DoExport copies xdmFileMgr.DBFileList into its own xbrlDbList with AddRange while still inside the using block, before the manager is disposed. The manager's Dispose catches and swallows any error from closing a writer. The writer's own Dispose also swallows errors from _sw.Close(), so the manager never even sees a failure. As a result, a half-written file stays in the list and goes on to conversion.

I'll make the writer's Dispose let the close error through. In the manager's catch, I'll remove the matching entries with RemoveAll on item.DbFile == writer.DBFileName, and the loop keeps closing the other writers. For that removal to matter, DoExport must see the list as it is after Dispose. So I'll keep a reference to the manager's own list instead of copying it early. I prefer that to hoisting the manager out of the using block. A test should make one writer's close throw, then check that its file is missing from xbrlDbList and that the other writers were still closed and stay in the list.